Across the forms, report and search calls still wrap GV.CompanyID, GV.CompanyYearID and GV.UserID in Convert.ToInt32 before passing them on. Other calls already pass these values directly. The calls should pass the values straight through so the code is consistent and nothing is converted for no reason.

In this invoice report handler, GetInvoiceForReport receives Convert.ToInt32(GV.CompanyYearID) and Convert.ToInt32(GV.CompanyID). Elsewhere, GetDataForGSTR1ForForm already takes GV.CompanyID and GV.CompanyYearID as they are. Several search calls also pass GV.UserID with no conversion. That suggests these globals are probably already typed to fit the parameters, which would make the wrapper a no-op. I still need to check GV's declarations to confirm this. I also need to check each method's parameter types, GetInvoiceForReport included, because passing a non-int field straight through could change which overload binds or fail to compile.

I want one consistent rule rather than a mix of wrapped and unwrapped calls. So I drop the conversion at every call site: the report, search, deposit, GST purchase, GSTR1, order design, receipt and bill calls. I do not push the conversion down into the BLL. Argument order stays as it is; for example, GetEAGSTPurchaseForReport takes CompanyID before CompanyYearID. A clean build is the main check. After that, run the report for a known company and year and confirm it returns the same rows and tax details as before.